Opening a document library that sits in a subsite through the template connector fails to find its web. This happens when the site collection lives at the server root, or when the library URL arrives lower-cased. The subsite lookup should find the web whatever the root path or letter case.

Today FindWebGuidForSubWeb builds its search path by joining the root web's ServerRelativeUrl, a slash, and the part of the relative URL before the library. When the root web sits at "/", this gives a path starting with "//", which can never match a subweb's ServerRelativeUrl. The path is then compared against each SPWebInfo with ==, which is case-sensitive. A URL that has been lower-cased upstream, like "projects/project documents", therefore misses "/Projects" and the default webGuid passed in is returned. I fix both points here. I trim any trailing slash from the root path before joining, which works for both "/" and "/sites/x". I also compare with StringComparison.OrdinalIgnoreCase, since SharePoint URLs are case-insensitive anyway.

The unused Microsoft.SharePoint.Navigation import can go too. A test should resolve a lower-cased library URL in both the root web and a subweb of a root-level site collection, for example "http://localhost/projects/project%20documents/?rootfolder=x", and check the library title.